In the Belatron command dispatch, the "GetOffsetValue" and "GetGainValue" branches store the device reading in cryptic short local names. The names say nothing about what value they hold, which slows anyone reading or maintaining the switch. They should say plainly that they hold the offset and the gain, with behavior unchanged.

In the "GetOffsetValue" case, the code first calls QueryOffsetValue for the current Channel. It then reads the answer through GetOffsetValue into a short out-variable named gov and converts that to Int16 for ret. The "GetGainValue" case does the same with QueryGainValue and GetGainValue into a variable named gv. These abbreviations are unclear. A reader has to follow the call to work out what they hold. I plan to rename them to offset and gain, which match the method names.

This is a pure rename. The query-before-get order that the comment requires stays as it is. So do the out parameters and the Convert.ToInt16 into ret. Both locals are declared inside the same switch, so I need the new names to be distinct from each other and from any other local in that switch. Nothing outside these two cases changes. A test only has to confirm that both commands still return the device's Int16 value for the current Channel.